The connection-wizard code no longer fits the shared connection status and scenario definitions in the DirectClient layer. Each request flow reports outcomes under its own names: "Failed" in one place, "ConnectionFail" in another, "DevNotFound" versus "DeviceDiscoveryTimeout" for the same discovery failure. Scenario names carry a redundant prefix. The wizard also defines its own copy of the connection-request-type enum. The wizard should use the single shared set of status and scenario values, so every flow reports success, PIN entry, invitation, discovery failure and connect failure the same way, and the project builds cleanly.

Today the request manager and each per-flow state machine (quick connect, GO device PIN, invite device) raise statuses through FirstFinishEvent and FireConnectionReqStatusChangeEvent using names that don't agree. The invite and GO-PIN flows report Inviting, WaitForPin, Success and Failed, and report a timeout while still discovering as DeviceDiscoveryTimeout. The quick-connect flow reports the same situation as DevNotFound. The manager's completion handlers then test for ConnectionFail, DeviceCapabilityMissMatch or Timeout to decide whether a request failed. So the producers and the consumer are not using one vocabulary. The manager also declares its own ConnectionRequestType enum at the top of its file.

The cause is that the status and scenario enums are being consolidated in the DirectClient layer, and the wizard still uses the old names. I'm mapping them onto the new names, some of them many to one. Failed and ConnectionFail both become ConnectFail. Success becomes Connected. Inviting becomes InvitationSent. WaitForPin becomes PinEntry. DeviceDiscoveryTimeout and DevNotFound both become DiscoverFail. For scenarios, ConnectionScenario_GO_DevicePIN becomes GODevicePin, ConnectionScenario_QuickConnect becomes QuickConnect, and ConnectionScenario_KeyPadPin becomes PinConnect. I'm also dropping the local ConnectionRequestType declaration. The file still assigns ConnectionRequestType.None, so the type has to resolve from wherever the shared definition now lives, probably a common file in the same namespace. I'll confirm that before building.

I could keep the old names as aliases on the shared enum so this code compiles untouched. I'd rather not. Aliases would keep two spellings for the same outcome, and the inconsistency between flows is the actual problem. Renaming at every call site is mechanical, and the compiler catches any site I miss. While I'm in these files I'm removing the using directives that nothing references any more: UserConfig, DirectClientHelper, ScreenCap, AutoNetwork, CustomMessageBox, CommonPanel and the others. That way the files only depend on what they actually use.

The edge case I have to watch is DeviceCapabilityMissMatch. The manager's handlers currently count it as a failure alongside ConnectionFail and Timeout. I don't yet know what the consolidated enum calls that outcome, or whether it still has one. I need to check the new definition. If a capability mismatch still exists as a distinct value, the handlers must keep treating it as a failure, not just list ConnectFail twice. Timeout keeps its name and stays in those conditions. The rule that a timeout while discovering is reported differently from a timeout in a later state must survive the rename. It now reads as DiscoverFail versus ConnectFail in both the invite and GO-PIN flows, and in quick connect.

Other callers still need a look. Anything outside these wizard files that switches on ConnectionReqStatus or ConnectionScenario will break on the old names: the tray window, the UI pages that react to status changes, and whatever maps a status to a message string. Those need the same mapping applied. The CanceledByUser status raised when a pending invite is stopped needs checking against the new set as well.

A test should pin down the state-to-status mapping for each flow. Connected must raise Connected. A timeout after Discovering must raise DiscoverFail, and a timeout from any other state must raise ConnectFail. A failed P2PConnectPeer must raise ConnectFail. The WaitForPin state must raise PinEntry. It should also check that the manager's completion handlers reset the request type to None and set AcceptConnectionReq back to true. It should confirm that each failure status takes the failure branch. Finally, it should confirm that the scenario dispatch routes GODevicePin, QuickConnect and PinConnect to NewConnReqGODevicePin, NewConnReqQuickConnect and the PIN-connect request respectively.